The generated web service client Service1 keeps the handlers for each of its completion events in private delegate fields named dx through ey. These names say nothing about which event they belong to, so reading or changing the add/remove accessors, or the code that raises the events, means checking a two-letter name against its declaration. Pairs like the plain and Update variants are easy to mix up. Please give every backing field a name that clearly matches its event. Subscribe, unsubscribe and raise behaviour must stay exactly as it is today.

Right now Service1 declares 28 private delegate fields with opaque names, dx, dy, dz, then ea through ey. Each public event has explicit add and remove accessors that do a plain += or -= on one of them. The mapping follows declaration order, so dx backs Skymap_AllCompleted, dy backs Skymap_AllUpdateCompleted, and so on down to ey for taskmanagementTasksubjectsCompleted. Nothing in the names ties a field to its event. The summary comments stress that each event, including each plain/Update pair, writes to its own field, and that is exactly the property a reader cannot check at a glance.

The fix I want is a rename, not a redesign. I'll name each field after its event plus a Handler suffix, such as Skymap_AllCompletedHandler or emailBankInputByUpdateCompletedHandler. That suffix differs from both the event name and the delegate type name, which already ends in EventHandler, so nothing collides. Each accessor keeps doing the same += or -=, so the documented behaviour holds. Combining still does not deduplicate. Removal still takes off the last matching entry. Removing null or a never-added handler still leaves the list alone, and the field still becomes null when its last handler goes.

The code suggests a couple of other routes, and I'm rejecting both. One is turning these into field-like events so the compiler owns the backing store. That changes the accessor implementation, because the generated add/remove use a compare-exchange loop, and inside the class the event name would then refer to the field. That is a behaviour and semantics shift I don't want to slip into a naming cleanup. The other is a shared EventHandlerList keyed by objects. The class comment explicitly says each event uses its own delegate field rather than a shared list, so I'm keeping that design.

The fields no longer need to sit at the top of this part of the class. Since Service1 is partial, I'll declare them with the new names in the other part, probably alongside the code that raises the completions. Every place that reads these fields has to move to the new names in the same step, or the class won't compile. That most likely means the methods that invoke the delegates when an async call finishes, and I still need to look through the project for any of them. I'll also check that nothing reaches the old two-letter names through reflection or a subclass, though as private fields that is unlikely.

The main risk is pairing a field with the wrong event. In the old order, plain and Update variants are adjacent, for example el/em, en/eo and et/eu, so an off-by-one would silently route an Update completion to the plain event's subscribers. Deriving each name mechanically from its event removes that risk. I'll compare each raise site against the event it is meant to serve. taskmanagementAllCompleted and taskmanagementTasksubjectsCompleted have no Update counterparts and need only one field each.

A test should subscribe a distinct handler to every event, raise each completion, and assert that exactly one handler fires, and that it is the matching one. That pins the plain/Update pairs as independent. It should also check that subscribing the same handler twice runs it twice, that removing an unknown handler or null does not throw, and that removing the last handler leaves nothing to invoke.